The shared base class for the game's play tests is too thin for the scenario tests we want to write. Anything a command prints counts toward the result, when only the sounds matter. Starting a game at an event leaves Clarisse's opening line still up. An object counts as shown only if it can be found, and only text can be read from it. Tests also need to tell whether an object is actually active, to read from hidden objects, and to check image sprites and animator state, so they can cover the intro, each event and the scanner.

Right now `Do` clears the captured console, runs each command through `GameScene.Command`, and returns all the printed output. `StartAt` returns that same output. `Shown` calls `GameScene.Find` and treats an `ArgumentException` as "not shown". `TextOf` also goes through `GameScene.Find`. This is too coarse for what the new intro, event and scanner tests need to assert. They compare against sequences such as "ComandosConFundidoFinal IntroMusic", so the prints that are not sounds get in the way. They also need to tell a hidden object apart from a missing one. Probably `Find` only reaches active objects, so it cannot read a disabled object's text or check `activeSelf` on something like MattDiaryFile.

I plan to keep only the lines that start with "sound: ", strip that prefix, and join the rest with single spaces. For visibility I'll walk `Host.roots` recursively and check `activeInHierarchy` by name, rather than keep relying on exceptions from `Find`. An `Any` lookup on the same walk will return the first object with that name, shown or not. `TextOf`, `SpriteOf` and `AnimOf` build on it. A duplicate name will resolve to the first object in walk order, which is worth keeping in mind. `Any` throws if nothing matches, which is fine for a test.

`StartAt` becomes void and gains a language parameter that defaults to "EN". It finishes with "down" and "up", so tests start past Clarisse's line. Because of that, the test that checks her line itself spells out the start sequence without the click. A test should pin down that the click yields exactly "ClarisseOut" and clears ClarisseText. Another should check that `Shown` goes false for objects that are hidden but still present.